Our Media Foundation setup code has casts that do nothing: the video note recorder's frame-size call casts `Side` to `uint`, and the H.264 encoder boxes values by hand before passing them to the codec API. They add noise and hide the real types. Remove them without changing behaviour.

In `VideoNoteRecorder.Describe`, `MF_MT_FRAME_SIZE` is set with `(uint)Side` for both width and height. The next call passes `Fps` to the same `Mf.SetPair` with no cast. So `Side` is probably already a `uint`, or converts to one implicitly. If so, the cast is redundant. I should check the declaration of `Side` and the `SetPair` overloads before I drop it. If `Side` is a signed int and an int overload exists, dropping the cast could change which overload is called. The goal is only to remove noise. I am not widening or narrowing anything.

The same cleanup applies in `H264Encoder`. `SetBitrate` and `RequestKeyframe` cast to `(object)` before `ICodecAPI.SetValue`. That is probably redundant, because the parameter accepts the value directly. The inner `(uint)bps` cast stays, because the property expects an unsigned value.

A test should confirm the recorder's media type still reports a frame size of `Side` by `Side` at `Fps`/1. It should also confirm the encoder still accepts bitrate changes and keyframe requests.